Set and Get on the DeklaracjeWeb common objects disagree about property paths. Set accepts "A.B" or "A/B", but Get treats "A.B" as a single property name and finds nothing. A path that works for Set should read back the same value through Get.

Right now `Set` splits `_propertyPath` on both '.' and '/' before walking the object graph. `Get` splits only on '/'. So a path like "Sekcja.Pole" is one segment for `Get`, and it looks for a property literally named "Sekcja.Pole" on `this`. It probably returns null, while the same string in `Set` descends into `Sekcja` and writes `Pole`. Callers that write with dots therefore can't read their own value back. The simplest fix is to give `Get` the same separator set `Set` already uses, `new char[] { '.', '/' }`, and correct the comments on both methods so they no longer describe the mismatch.

The other option, making `Set` strict, would break existing dotted writes. The lookup loop after the split stays as it is.

One edge case needs checking. If any caller reads a property whose name really contains a dot, it would now be split, though C# property names can't contain '.'. A test should set and get the same nested value with '.', with '/', and with the two mixed, and expect equal results each time.